The order draft has no place that keeps the result of its last full validation. Screens that need it have to run validation again and hold the result themselves. The draft cannot re-run validation on request, either blocking or in the background with cancellation. It cannot refresh the results of rows that still fail. It also cannot check a single row right before the final document is created and mark the order as having failing rows. I want the draft to own its current validation state, including when it last finished. Callers can then read it, refresh it and rely on it when finalizing.

Today the draft only offers GetOrderDraftValidation, which hands back whatever ValidationManager.GetOrderDraftValidation() produces, and a Validate(includeSignatureConfiguration) that computes a fresh OrderValidation. Nothing on the draft remembers that result. Two callers asking at different moments can see different states, and none of them can tell how old a result is. Pricing also runs as background operations, and WaitUntilAllOperationsFinish already exists to wait for them. Validation that starts before pricing settles can therefore look at half-updated rows.

My plan is to give the draft an OrderValidation property, initialised with a new OrderValidation(true) constructor that records whether automatic validation is enabled. A full run resets ValidationManager's cached order validation, calls Validate, and stamps the new LastFinishedOrderValidation with DateTime.Now. I keep that sequence in one private helper so the blocking and async paths cannot drift apart. A small method named BreakEditing just waits for running operations, so callers can settle the draft before validating. The result is copied into the existing instance through an internal Update method on OrderValidation, which swaps the failures and the finish time. I chose that over assigning a new object to the property because anything holding the reference, such as a bound view, keeps seeing current data. The property still has a public setter, so a caller can replace it outright if needed. Before the first run, LastFinishedOrderValidation stays DateTime.MinValue, and callers can use that to detect "never validated".

The async variant does the validation inside Task.Run and checks the cancellation token after computing but before storing. A cancelled run therefore leaves the held validation untouched, and the token passed to Task.Run also stops a run that has not started yet. It does mutate OrderValidation from a worker thread. Whether callers may edit the draft at the same time still needs a look on the caller side. I will not add locking here without knowing how the UI uses it.

Refreshing rows only matters when the order carries the OneOrMoreOrderItemValidationsFailed failure, so I return early otherwise. If the rows are not loaded yet I load them. A row whose Validate still reports failures gets its cached item validation reset through ValidationManager.ResetOrderItemValidation and is validated again. Rows that pass are left alone, which keeps the cost down on large orders.

The pre-save row check validates one EditableOrderItem. If the row has no failures, or the order already carries the failed-rows result, nothing changes. That avoids adding duplicate entries when it is called for every row in a loop. Otherwise I add an OrderValidationItemsFailedResult that starts as a warning. It becomes an error with ErrorCount raised when the row's Result is false, and WarningCount rises when any failure is a warning. Since the result is added only once, its counts reflect the first failing row, not a total. That fits its purpose of flagging the order, not counting rows. AddFailedValidation is internal, which is fine because the draft lives in the same assembly.

Tests should check several things. A full run sets LastFinishedOrderValidation and replaces the held failures in the same instance. A cancelled async run leaves both unchanged. Row refresh does nothing without the failed-rows result. The pre-save check adds the failed-rows result exactly once, with the error type when a row's Result is false and the warning type when it only has warnings.